The main window code has collected small bits of clutter that make it harder to read. A badge visibility update goes through the dispatcher with a needless explicit delegate wrap. The VPN process output and error handlers copy each line into a local that is never used. The live ping refresh copies a constant into a local before using it. Several places store a value in a temporary only to pass it on at once. I want these tidied so the code states its intent plainly, with no change in behaviour.

The present code works, but it has leftover locals and wrappers that suggest more is going on than there is. When `NotificationBadge` is updated off the UI thread, the lambda is wrapped in `new Action(...)` before `Dispatcher.Invoke`. Invoke has an overload that takes an `Action`, so the lambda can be passed straight in. The VPN process sets up `currentOutputHandler` and `currentErrorHandler` with bodies that assign `e.Data` to `outputData` or `errorData` and then do nothing with it. The existing comment says reading the lines keeps the redirected pipes drained. That is a little misleading, because the asynchronous read machinery drains the pipes and the handler's assignment plays no part in it.

For those handlers I will use empty lambdas and keep the comment, reworded so it credits the asynchronous reads with draining and says plainly that the lines are dropped. I am keeping the handlers rather than deleting them. Other code probably subscribes and unsubscribes them through these fields, and that code would need a look before the fields could go. The pipes still drain, and nothing about the `vpnProcess` setup changes.

The other cases are temporaries used exactly once. In the live ping loop, `count` only copies `livePingDefaultCount`, so I will pass the constant to `RunPingAsync` directly. The comment saying "use default ping count constant" can go with it. The `tpl` variable only carries the `DataTemplate` into `resultsList.ItemTemplate`, so I will build it inline in that assignment. The three Discord presence methods each build a `presence` local and hand it to `_discordClient.SetPresence`, so I will inline the `BuildPresence` call. Their null guards on `_discordClient` stay exactly as they are.

In each case the expression and its evaluation order are unchanged, so behaviour is identical. One thing to confirm is that the bare lambda binds to the intended `Dispatcher.Invoke` overload. With a statement body and no return value it binds to the `Action` overload, not the `Func<T>` one, so the badge is still set synchronously on the UI thread. The same pattern appears in the connection toggle control, where brush locals are only assigned to `ConnectingLabel.Foreground`, and in the update code, where `ok` and `assemblyVersion` are single-use. I will clean those up the same way so the codebase reads consistently. The `VerifySignature` call stays in the same condition, with the same delete-and-message path when it fails.

A test does not need to show anything new, since this is refactoring. It should confirm that nothing regressed. The badge visibility should still change when the update comes from a background thread. A VPN session that produces lots of output should not stall. Live ping rows should still fill in loss and average values using the default count. The Discord presence should still show Connecting, the country or server when connected, and Idle when disconnected.